The switch statements that turn an event action or a master device type into display text compare against bare integers such as 1, 2 and 10. Nobody can tell what those numbers mean without looking them up elsewhere, and they can drift out of sync with the defined values. The strings returned should stay exactly the same, but each case should name the value it handles.

Right now the event-action helper maps 1 to "On" and 2 to "Off", and anything else gives "None". The device-type helper maps 0, 1, 2, 3 and 10 to "DVR/NVR", "Camera", "Input", "Output" and "EMap". The meaning lives only in those literals. Elsewhere the same numbers are being replaced with ENUM_MASTERDEVICETYPE members: the item-type list, and the EMapData constructor, whose comment ties MASTERDEVICETYPE_EMAP to 10. So these switches should match. I'll cast ENUM_EVENTACTION and ENUM_MASTERDEVICETYPE members to int in the case labels and keep the parameters as ints. Changing the signatures to take the enum would ripple into callers I haven't checked yet.

The enum members need to keep the old numeric values, otherwise the mapping changes without anyone noticing. I still need to check the definitions against 1 and 2 for event actions and against 0, 1, 2, 3 and 10 for device types. The cases must also stay distinct or the switch won't compile. A test should call both helpers with each old integer plus one unknown value and assert the same strings as before, with "None" as the fallback.